The drawing surface code and the helpers around it use vague local names such as obj, listObj, list and temp. They make it hard to tell at a glance whether a variable holds a layer's graphic object, the first selected object, a list of handles or an undo command. This slows review and invites mistakes in code that does coordinate and rotation math. I want these locals renamed to say what they hold, across the drawing surface, the view model and the helper classes. Behaviour must stay exactly as it is; this is a readability cleanup only.

Today several methods in the graphics drawing class put unrelated things in a local called obj. In the click-point transform it is layer.ParentSelectLayer.GraphicObject, used to get the host container state, the ancestor rotation angle through obj.Parent, and the half-width and half-height for the reverse RotateTransform. In OnControlAPressed it is the first item of Context.SelectedObjects. In the indicator drawing it is Context.SelectedObjects.First(). In the layer iteration that computes top it is layer.GraphicObject. The same short name holds a different thing each time, so a reader has to go back to the declaration to know which object is meant, and that is tiring in rotation and offset code.

The cause is only naming habit. Nothing is broken, but the generic names hide intent. So I give each local a name for its role. A layer's object becomes graphicObject. The first selection in the select-all handler becomes firstSelected, because that method checks whether it is the selected screen or a container whose parent is the selected screen and otherwise uses its parent's children. The object passed to DrawIndicator and ShowIndicatorControls becomes selectedObject. In the screen-switch cleanup, listObj and its loop variable become graphicObjects and graphicObject.

I considered a wider refactor, such as pulling the repeated layer-to-object lookup into a helper or getting rid of the temporary copy list before removing children. I am not doing either here. The copy into a separate list probably exists because removing items from children while enumerating it would fail, so it stays as is. Mixing a structural change into a rename would make the review harder and could change behaviour. This pass renames locals and touches nothing else.

There are some edge cases to watch. Within one method the new name must not clash with an existing local or field. In OnControlAPressed the null check, the `firstSelected != null &&` guard in isParentScreen, and the comparison to this.SelectedScreen all have to keep their exact form. In the lambda passed to GetLayers().ForEach, the early returns for a null object and for group objects in group-selection mode must stay the same. The objTopLeft and ancestriesXY names stay as they are, so the rename only covers the variable itself.

The same cleanup goes into the companion files. In the view model, temp becomes handlerCommand for the AdditionalHandlerCommand pushed onto undoRedoStack, and obj becomes graphicObject inside the layer loops that call DropAdditionalHandle, DropHandle and Rescale. In the handle helper, list becomes handles and obj in GetObjectRect becomes targetObject, which matches parameters.TargetObject. In the distribution helper, the ordered array becomes sortedObjects. I still need to check the other files touched in this sweep for stray references to the old names. Any miss shows up as a compile error, because these are all locals.

No new behaviour needs a test. The existing tests should pass without any edits, and that is the real check. If coverage is thin, I would pin down the results that the renamed code computes: the transformed click point for a rotated object inside a rotated group, the select-all membership when the first selection is a group directly under the screen versus a nested child, the handle layout with handle 5 as the rotation handle, the 8-unit group margin in GetObjectRect, and the single-object centering in distribution. A rename slip that picks the wrong variable would change one of those numbers.